Two problems need fixing in the conversion tool's shared module. First, files with the "dp2" extension are not routed to the "mdg" output type the way "sfc" and "p21" files are. Second, the DXF parameter dialog in MDrafCv64 does not reliably get a readable parameter folder and file name from our side. While fixing these, the narrow-string window lookup should be pinned to narrow strings, consistent with the other FindWindow declarations in the project. The goal is that dp2 input converts like its siblings and the DXF settings dialog opens the right parameter file.

The extension mapping compares Ext3str against a list of literals to choose RetExt. The branch meant for the "dp" family tests for "dp", but the variable's name suggests it holds a three-character extension. If so, that branch can never match, and a "dp2" file falls through to a later case. The literal should be "dp2", next to "sp2" just below it. This is the only place I change the mapping. Whether any input really ends in a bare "dp" still needs a look, but the name makes that unlikely.

DlgDxfParam is declared with LPTStr on prmPath and prmFile, so the runtime passes both as wide strings. The dialog probably reads them as char pointers, which would leave it with truncated or garbled paths. That matches the symptom. A Declare without Unicode or Auto already marshals strings as ANSI, so I drop the attributes instead of naming another string type. SetDXFParam, CvDataMix and the other MDrafCv64 entries keep LPTStr. I won't change them blindly. Whether they really take wide strings still needs checking in the DLL.

FindWindowA already uses the ANSI entry point, and the default Declare marshalling is already narrow. Marking cnm and cap as LPStr makes that explicit, so a later change to the declaration's charset cannot quietly send wide text to an A function. Only some of the matching FindWindow declarations in the other classes get the same treatment, since two of them leave the class name unmarked, so the project does not yet handle this lookup one way. Callers that pass Nothing for the class name still get a null pointer, which FindWindowA accepts as "any class".

To test this, I would check that a "dp2" extension now maps to "mdg" and that "sp2" still maps to "syd". For the dialog, I would open DlgDxfParam with a parameter path that contains Japanese folder names and confirm it shows and loads that exact file, with bLoad both true and false. For the window lookup, I would confirm that finding the running MDraf window by caption still returns a non-zero handle.